The SDK's code calls the standard math functions through a bare `Math` name. Inside the SDK's namespaces that name can bind to something other than `System.Math`, which breaks the build. Every rounding, min/max and trig call must keep its current results.

This frame-building code rounds each leading signal's `Hz` up with `Math.Ceiling` to fill the frequency list. It also sets `GpsHz` to the ceiling of the largest GPS signal frequency, or 0 when there are no GPS signals. The cause is how C# resolves names. Members of the enclosing namespaces, here under `Telviren.SDK`, are searched before `using` directives. So a `Math` namespace or type that probably exists somewhere in the SDK would take the bare name away from `System.Math`.

I could add a `using` alias in each file, or rename the SDK's `Math`. An alias adds a line to every file, and renaming would break callers. Writing `System.Math` in full is explicit and cannot be captured by a `Math` in the enclosing namespaces.

No behaviour should change. The same values go into `Ceiling`, and the empty-GPS early return stays as it is. The same fix applies wherever bare `Math` appears in the SDK: the processing steps, the repairing code, the hardware-clock code, the quaternion maths and the protobuf reader.

A test should check that the build succeeds and that fractional frequencies still round up to the same `uint` values as before.